The Xray engine has no capability description of its own, so nothing states which protocols, transports, security layers and Shadowsocks methods the measured Xray-core build actually carries. The engine needs a measured capability set, so that profiles Xray can run are accepted and those it cannot are refused up front.

EngineCapabilities already has factory methods for the other engines. Each one pairs sets of protocols, transports and security kinds with a Shadowsocks method catalog, a tunnel-inbound flag and a confidence level. XrayEngine now renders configurations, but nothing says what it supports. I am adding a CreateForXray factory that lists what XrayEngine actually produces. The protocols are VLESS, VMess, Trojan and Shadowsocks. The transports are the ones it maps to a stream network: TCP, WebSocket, gRPC, HTTP/2, HTTPUpgrade and KCP. I mark it Measured against XrayEngine.MeasuredVersion, and I pass false for the tunnel inbound, because sing-box provides the tunnel.

One edge case is easy to miss. A new Profile starts as plain TCP with SecurityKind.None. If None were left out of the security set, the security check would refuse every profile that has no security layer. So I list None next to Tls and Reality and add a comment explaining why. The method catalog comes from ShadowsocksMethodCatalog.CreateForXray, which probably needs adding or a check that it exists. Tests should confirm that Supports answers true for each listed protocol and false for one outside the set. They should also confirm that a plain TCP profile with no security passes the check.